The stress-check code for the lower pane after the upper one breaks, and the deflection code next to it, are hard to read. Message box results are cast and stored in throwaway locals that are never used. Index checks are written as "1 == this.indexcombox1". Long && conditions carry parentheses that group nothing. This clutter hides the actual engineering logic and probably causes compiler warnings. I want the code tidied into plain, idiomatic C#. Every calculation, every branch and every message shown to the user must behave exactly as it does now.

The method dispatches to rdberechneu when di is below 3.0, or when divsg1 is positive and divsg1 through divsg4 are all below 3.0. Otherwise it calls rdberech. It then picks a limit, SigbeiBruch, according to indexcombox1 and, for indexes 0, 3 and 6, according to the duration flags fxkurz, fxmittel and fxstaendig. When the absolute value of sigxmaxi exceeds the limit, it shows a warning. If no glass type is chosen, it calls loescheText and asks for input. Further down, phifqi becomes 1.0 when wa, wi and s are zero and flastcheck is 0. It becomes 0.7 when only flastcheck is 0. In any other case it is left as it was.

The noise comes in three forms. Every warning is written as "int num = (int) MessageBox.Show(...)". The DialogResult is cast to int and never read, and each branch declares its own unused num. Every index test puts the constant on the left. In C# an accidental assignment inside an if does not compile for an int, so this order guards against nothing and only makes the test harder to read. Several && chains wrap part of the chain in parentheses, which groups nothing.

All three changes are purely syntactic. I only drop the cast and the local, and keep the MessageBox.Show call as a plain statement, so the modal dialog still appears with the same text. I flip each comparison so the field comes first. I flatten the && chains. Because && is associative and short-circuits from left to right, removing the inner grouping changes neither the order of evaluation nor the result. That holds even when a divsg value is NaN, since every comparison with NaN is false however the operands are grouped.

I am tempted to fold the thirteen nearly identical "Bei Bruch der oberen..." branches into one helper. The code clearly invites it, since only the limit differs between them. I leave that for later, for two reasons. First, the branches differ in small ways: some apply the 0.8 reduction and some do not, and the chains for indexes 0, 3 and 6 leave SigbeiBruch unset when no duration flag is 1. A merge would risk changing one of those details. Second, a pure syntax pass is easy to check by reading, while a restructuring is not. The message strings, including how sigxmaxi is formatted, stay character for character the same.

The sibling classes follow the same patterns: Yoda index checks, over-parenthesised divsg conditions, casts of Brushes.Black to Brush, and String.Format calls that have no placeholders. I want those tidied in the same pass so the code base reads consistently. Any other class that still has "int num = (int) MessageBox.Show" probably needs the same treatment, but that still needs a look.

A test should confirm that nothing moved. For rdberechneu versus rdberech it should cover the boundaries: di exactly 3.0, divsg1 exactly 0.0 and exactly 3.0, and one of divsg2 to divsg4 at 3.0. For every indexcombox1 value and duration flag it should check SigbeiBruch on both sides of the limit, and check that a warning with the identical text appears only when the absolute value of sigxmaxi exceeds the limit. It should also check that phifqi comes out as 1.0, as 0.7, or keeps its previous value for the matching combinations of wa, wi, s and flastcheck. Finally, it should confirm that a missing glass type still clears the fields and shows the input prompt.